The mine popup hard-codes the daily mine limits, the number of rocks that can be opened and the number of mine uses, as bare 5s and 3s in many places. These cover timer and reset-button visibility, the remaining-count calculation, the "x/3" counter and its red state, the all-open background, the achievement trigger and the reset guard. If either limit changes, every spot has to be found and edited by hand, and missing one leaves the popup out of step with itself. The popup should take both limits from the project's shared settings, with no change in behaviour at today's values.

Right now MinePopup carries the two mine caps as literals. The open cap of 5 appears where mi_OpenCount is compared for hiding the timer and reset button, where the remaining open count is computed as 5 minus the used count, where the all-open background turns on with mi_OpenCount >= 5, and where the dig response's Result3.OpenCount == 5 awards the DIG_ALLOPENDAY achievement and sets the "Count_Mine" retention. The use cap of 3 appears in the same visibility checks, in the remaining-use computation, in the red-versus-plain counter text and its denominator, in the TimeState decision, and in the reset request guard that shows notice 166.

No single branch is wrong. The trouble is that the same two numbers are repeated about a dozen times. The combined "uses equal 3 and opens equal 5" condition alone is copied three times, and one of those copies runs every frame next to InitProduceTimeCheck. A designer changing the daily allowance would have to catch every copy. Missing even one would show a counter like "2/3" against a real cap of 4, or hide the reset button at the wrong moment.

I want every comparison and every display value to read from Const.c_iMineOpenCount and Const.c_iUseMineMaxCount. Since this file is the only one changing, those constants probably already live in Const and are used by other mine code. I need to confirm that they exist, that they are integers, and that their values are exactly 5 and 3. Otherwise this turns from a refactor into a behaviour change. Pulling shared constants is better than private fields on MinePopup, because a local copy would just move the duplication somewhere else. Taking the caps from the server response would be more authoritative, but it is a bigger change and the response type may not carry them. I'll leave that alone.

The operators have to stay exactly as they are. The visibility checks use equality, the all-open background, TimeState and reset guard use greater-or-equal, and the red counter uses "cap <= used". I am only swapping the operand, not tightening or loosening any condition. The achievement check still compares the server's OpenCount, not the local model, so it still fires once on the dig that reaches the cap. The nearby comments still describe the caps as 5 and 3, "all three uses" and "the fifth rock". They stay accurate for today's values, but they will drift if the constants change, and I should keep that in mind.

Other places may be tied to these caps too. The loop over mi_ClickCountImage runs to the array's length, which probably matches the number of rocks. That array is sized in the scene or prefab, not by the constant, so changing the open cap would also need that array resized. Any server-side limits also need to stay in agreement, and that still needs a look.

A test should confirm that with the constants at 5 and 3 nothing visible changes. The counter should read "3/3" at zero uses and turn red as "0/3" once uses reach the cap. The timer and reset button should hide only when both counts are at their caps. The reset request should be blocked with notice 166 at the use cap. The achievement should fire when the server reports an open count equal to the open cap. Running the same checks with different constant values would show that no literal is left behind.